The Data Matrix writer's managed wrapper is missing the control's configuration properties and its size query. Callers cannot set or read the orientation, quiet zone size, error code, cell size, structured-append switch, file ID, symbol index or total symbol count. They also cannot ask how large a Data Matrix will be before drawing it into an image. Without these, code that drives the control through its dispatch interface has to fall back to untyped late binding, or it simply cannot configure the encoding. The wrapper should expose the complete set of members that the control provides.

Today the `_DBiBwDM` dispatch interface and the `BiBwDMClass` coclass declare methods such as `SetBarcodeArrayLength` at DispId 9, but nothing at DispIds 1 through 8 or 14. The control's type library has properties and a method at those IDs that have no managed declaration. Late-bound calls go by DispId, so each missing slot is a member C# callers cannot reach in a typed way. The same gap probably exists in the sibling wrappers for the 1D reader, the QR writer, the PDF417 reader and the DIB control, and those need the same treatment.

I'll declare the properties on the interface with their dispatch IDs: `Orientation`, `QuietZoneSize`, `ErrorCode`, `CellSize`, `EnableStructuredAppend`, `FileID`, `DMIndex` and `DMTotalNum`. I'll also declare `GetDataMatrixSize(long hDIB, short StartX, short StartY)` at DispId 14, marked PreserveSig and InternalCall like the existing methods, so its short result comes back raw and is not turned into an exception. The coclass has to mirror every member as a `virtual extern` with the same DispId and signature, because it implements `_DBiBwDM`. An alternative would be a separate partial interface or an extension wrapper. That would split the dispatch surface and break the one-to-one pattern the file already follows, so I'll put the members at the top of the existing interface and class instead.

The DispIds must match the type library exactly. Reusing 9 or colliding with another ID would send calls to the wrong member. The property types also matter: short, bool and int have to match the control's VARIANT types, or the dispatch marshaller will reject or coerce them. A test should create the control, set and read back each property, and check that the value round-trips. It should also call `GetDataMatrixSize` on a valid DIB and confirm a plausible non-error result.